Two bugs show up in the start flow. If remote settings refresh after the message image has been destroyed, its handler still runs and touches a dead object. Also, a speed button stays "held" after the finger lifts, so the tutorial misreads input. Both should behave correctly.

ImageFromServer subscribes OnRemoteSettingsUpdated to RemoteSettings.Updated when it starts, and it never unsubscribes. Once the MessageImage object is destroyed, the next settings load still calls into the destroyed component. The fix is to unsubscribe in OnDestroy, which mirrors the subscription. A null check inside the handler would also work, but it would leave the delegate leaking. BetterButton implements only IPointerDownHandler. It sets _buttonDown and _downThisFrame and never clears _buttonDown, so after the first press ButtonDown stays true. I want it to also implement IPointerUpHandler, clearing _buttonDown and setting _upThisFrame. That field probably exists already and is consumed where the frame flags get reset, but I still need to check that.

In the StartJob tests I'll pin both fixes down. The first test destroys MessageImage, waits, then loads new settings JSON, and it must not throw. The second test, after clicking SpeedButton twice and waiting, asserts that the BetterButton's ButtonDown is false.